Two problems exist in the object cache. First, when a database's objects are written to a compressed cache file and the load fails partway or is cancelled, the partial file stays on disk. Later it can be read back as if it were a complete cache. A failed run should leave no cache file for that database. Second, adding a connection with a null server or database name should fall back to the connection's own names, the same way an empty string already does.

In the cache-writing method, when the lowercased key is in `_storedNamesLower`, I open a `StreamWriter` over a `GZipStream` on `File.Create(Path.Combine(_storagePath, fileName))`. Objects are streamed to it inside a try block, and the finally block disposes the writer no matter how the try block ended. So if an exception is caught, or the work stops early, a truncated gzip file is left behind. It is probably loaded on the next run as a valid but incomplete list. I plan to keep the combined path in a local and set a `completed` flag right after `database.ObjectCount = count`, since that is the last step of the success path. In the finally block, after disposing the writer, I delete the file if the flag was never set. The delete has to come after `Dispose`, because otherwise the handle is still open. I chose a flag over deleting inside the catch because it also covers exits that skip the catch. I also chose it over writing to a temp file and renaming, which would be more code than the problem needs. One case still needs a look: `File.Delete` itself throwing inside finally could hide the original error.

In `AddConnection`, the checks `serverName == ""` and `dbName == ""` let a null name pass through unchanged. It then hits the later null guard and the connection is rejected. Switching to `string.IsNullOrEmpty` makes null fall back to `ServerNameNoDot` and `GetDatabaseName` the same way an empty string does. Tests should check that a failed or interrupted load leaves no file, that a successful load leaves a readable one, and that a null name produces the fallback names.